When an index page dump includes row IDs, the RowID-Number pairs listed for a key are off by one position. The first pair shows whatever row the key happened to be on, and each later pair shows the previous row. The dump should show each row's own values, in order, so index pages can be inspected accurately.

In DumpNextIndexPage, when RowIDs is set, the loop runs InnerCounter from 0 to RowCount - 1. Each pass appends CurrentKey.RowID and CurrentKey.Number, and only then calls CurrentKey.MoveToRow(InnerCounter). The first pair therefore comes from the key's position before any move. That position is probably the same row the "First Row/Page Pointer" line just reported, but it is not guaranteed to be row 0. Each later pair reflects the previous iteration's move. So the output is shifted by one, and the last row, RowCount - 1, is moved to but never printed.

The fix is to call MoveToRow(InnerCounter) at the start of each pass, before reading. Then pair i always comes from row i. The separator logic stays as it is: a newline before the first pair and "|" before the rest. The count of pairs is still RowCount. When RowCount is zero the loop does not run, as before. I will also replace the comment that describes the old ordering. A test should dump a key whose rows have distinct RowIDs and check that the listed pairs match rows 0 through RowCount - 1 exactly, including the last one.